The local path of a downloaded product image (the temp image folder plus the image's MD5 plus ".tbi") is built by hand in several places. These are the download step, picking the main product image, rewriting image links in the description, and moving images into the output folder. If any of these spots drifts out of step with the others, images get saved under one name and looked up under another. The path should be worked out the same way everywhere, so that the naming can later change in just one place.

Right now every place that needs an image file does Path.Combine(get_图片目录(), md5 + ".tbi") inline. xiazai_下载图片 uses it to create the file. The picture-list code uses it to set 宝贝图片 for the first picture (i == 0). The description rewrite uses it to swap each img src for the local file. The move step uses it too: it splits 新图片 on "|;" and takes the part before the first ':' as the MD5. Four copies of the same rule is the real issue. The ".tbi" suffix and the folder choice are a contract between writer and readers, and nothing ties them together.

I'll add one small private helper next to get_图片目录 that takes an MD5 and returns the full file path. Then I'll route all four call sites through it. I don't want a helper that takes the URL and does the download too, because the move step and the first-picture assignment already have just the MD5 and must not trigger a download. A constant for ".tbi" alone would still leave the Combine copied everywhere.

Behaviour has to stay identical. The helper builds exactly the same string. In the description rewrite the download still happens before the path is built, because the MD5 return value is passed straight in. Other code in the project may also build this path by hand, and that still needs a look. A test should pin down two things: the path returned for a given MD5 equals the temp folder combined with MD5 + ".tbi", and a file written by the download step is the one found by the description rewrite and by the move step.